The wrapper and custom-marshaler code for the particle channel types, such as IParticleChannelMeshR, is cluttered with casts that serve no purpose. Null checks compare against a null cast to the parameter's own type or to object, null and new wrappers are cast to object before being returned, and the shared marshaler instance is cast to ICustomMarshaler on return. This makes a large set of near-identical files harder to read and review. The casts should go, and null handling, wrapper ownership and the shared-instance behaviour should stay exactly as they are.

For IParticleChannelMeshR, the conversion helper checks its argument against a null cast to Autodesk.Max.IIParticleChannelMeshR and returns null in that case. Otherwise it casts Implementation to IUnmanagedContainerIParticleChannelMeshR. MarshalManagedToNative compares an object against a null cast to object. MarshalNativeToManaged returns a null cast to object, or a new non-owning IParticleChannelMeshR wrapper cast to object. The static constructor assigns a null cast to the marshaler type, and GetInstance casts the cached instance to ICustomMarshaler on both return paths. Every one of these casts is implied by the context. The target is an object or interface return or parameter, the assigned field already has the marshaler type, and the class is returned as an ICustomMarshaler, so it must already implement that interface.

I plan to drop only the casts and keep the logic as it is. The one cast that could matter is the typed null in the first comparison, because a typed operand can decide which == overload is chosen. The parameter there is probably the IIParticleChannelMeshR interface, and interfaces cannot declare operators, so both forms should compile to a plain reference comparison. I'll confirm the parameter type before relying on that. I'll leave the explicit static-constructor assignment in place even though it only restates the default, to keep the change to cast removal. I'll also keep the unlocked lazy creation in GetInstance. The class holds no state, so an extra instance behaves the same.

The same pattern repeats in the sibling wrappers, including NewW, MapW, Point3W and MeshW, so they get identical edits. I'd check that everything still compiles. A test should pin down the behaviour: a null managed value gives IntPtr.Zero, IntPtr.Zero gives null, a non-null pointer gives a wrapper that does not own it, a wrong managed type still throws InvalidCastException, and GetInstance returns the same object on repeated calls.